The private sign-in run inside SshAnmeldung keeps its transport and its options in two fields called `st` and `su`. These names say nothing, and they don't follow the underscore-prefixed style the same class already uses for `_angeboten` and `_teilerfolg`. Every method of the run (publickey, password, keyboard-interactive, GSSAPI) reads through these fields, so the opaque names make the authentication flow harder to review than it needs to be. Please give the two fields descriptive names that follow the class's existing field convention. The sign-in behaviour and everything callers can see must stay exactly as it is.

The nested class Lauf holds two readonly fields, `st` of type ISshAnmeldeTransport and `su` of type AnmeldeOptionen, both assigned in the constructor from the parameters `transport` and `optionen`. Its other two fields, `_angeboten` and `_teilerfolg`, already use a leading underscore and a German word that describes them. Almost every method reads `st` and `su`: AusfuehrenAsync, Erfolg, ErgebnisAsync, PublickeyAsync, the algorithm choice that reads `ServerSignaturalgorithmen`, KennwortAsync, the GSSAPI method, TastaturAsync and TastaturEinmalAsync. Each call to the static EmpfangeAsync also passes both fields.

The problem is only readability. A reader can't tell from `su.Benutzer` or `st.SitzungsId` which object is which without scrolling up to the declarations. The fix that fits the class is to follow its own convention: name the fields after the constructor parameters and add the underscore, giving `_transport` and `_optionen`. I considered dropping the fields and using a primary constructor. That would change the class's shape and mix two styles in one small type. A plain rename is the least disruptive and matches the neighbouring fields.

Since these are private fields of a private sealed nested class, nothing outside Lauf can refer to them, so no other file needs to change. Inside Lauf every use has to be updated. That includes the string interpolations that read `_optionen.Benutzer` and `_optionen.GssapiZiel`, the pattern in KennwortAsync that checks `Kennwort` and `NeuesKennwort` for null, the `MaxKennwortVersuche` bounds in both the password loop and the keyboard-interactive retry check, and the `SignaturDaten` and MIC-buffer construction that read `SitzungsId`. Two uses are easy to miss: the argument pair `EmpfangeAsync(st, su, abbruch)` and the single call written as `SshAnmeldung.EmpfangeAsync(...)` in ErgebnisAsync. Both have to get the new names.

I have to watch for shadowing. The constructor parameters are `transport` and `optionen` without the underscore, so there is no clash. The methods also use locals such as `sw`, `aw`, `tw`, `mw`, `r`, `e`, `daten`, `server` and `kontext`, and none of them collides with the new names. I'll leave those local names alone so the change stays focused. No local is called `_transport` or `_optionen`, so a mechanical replacement can't capture anything by mistake. The compiler will flag any leftover `st` or `su`, because both names disappear entirely.

Behaviour must not change: the same messages go out in the same order, the same password and answer buffers are cleared with `Leere`, and the same protocol log texts are produced. The user-facing German strings use the field only for interpolation, so their output stays identical.

The existing sign-in tests should pass unchanged, and that is what they need to confirm: a none-then-publickey flow, a password change request, partial success carrying on with the new offer, and keyboard-interactive retries bounded by MaxKennwortVersuche. No new test is needed for a rename. If there is a test that checks the text of the AnmeldungException naming the user, it is worth re-running to confirm the message still carries the user name.